The user-info lookup in the web client blocks the calling thread while it waits for the POST to api/users/GetUserInfo, even though the surrounding method is already asynchronous. Under load or on a context-bound thread this can stall or deadlock. The request should be waited on without blocking.

The method already awaits response.Content.ReadAsAsync<UserAccountDetails>(), so it is async, yet it calls client.PostAsJsonAsync("api/users/GetUserInfo", userCriteria) and takes .Result. That holds the calling thread until the request completes. If a synchronization context is in play, as is likely in a web client, the continuation can need that same thread, and this is a classic deadlock pattern. At best it wastes a thread per request. The comment above the call even admits it blocks. I'll await the call instead and update the comment to match. I won't wrap it in Task.Run or add ConfigureAwait(false). Awaiting is consistent with how the method already reads the content, and it needs no change to the method's signature.

Error behavior changes slightly. .Result wraps failures in an AggregateException, while await rethrows the inner HttpRequestException directly. Any catch block in the enclosing code probably needs a look to confirm it still catches what it expects. The IsSuccessStatusCode branch and the deserialization stay the same. A test should confirm that a successful response still yields UserAccountDetails, that a non-success status takes the same path as before, and that the call completes when invoked under a single-threaded synchronization context.